The SEM plug-in does not compile: several of its source files import namespaces that no type in the project yet declares, so the compiler reports them as missing. The plug-in and its tests need to build without changing those imports.

This file already declares an empty type in the Rendario.Applications.Perseus.Plugin.SEM.Infrastructure namespace, so that namespace exists for the compiler. Other files probably import namespaces such as the SEM Interoperability, MEA.Datacontainers, Model.Entities, Model.Project and XTUIInteroperability.CustomReadableTypes namespaces, plus Plugin.SEM.Datastructures.Microscope. The last one has a different root prefix, and it is unclear why. A C# using directive fails when no type is declared in the namespace it names. I could strip the unused usings from every affected file. But that touches many files, and types will probably be added to these namespaces later. So I'll follow the existing pattern and add an empty internal static NamespaceMarker to each namespace here.

Each marker lives in its own namespace, so the shared name does not clash. A file that imports two of these namespaces only gets an ambiguity error if it actually names NamespaceMarker, and nothing should. The markers are internal, so they add nothing to the public surface. I should still check the remaining usings across the project for any other namespace that is still undeclared. The real test is that the plug-in and the new xunit tests compile and run. There is no runtime behaviour to pin down beyond that.